The nested casts that read colours and thread numbers out of stored data, such as `(int)(long)data.Attribute1`, are hard to read at a glance. The cast order should be obvious to readers in this view and the data classes, with no change in behaviour.

When the node stores a `long` in `data.Attribute1`, the tree view unboxes it to `long`, narrows it to `int` and passes the result to `Color.FromArgb`. That path appears in two places. The inner cast has to unbox to `long` first, because unboxing straight to `int` would fail. The outer narrowing then lets a stored ARGB value with a high alpha byte wrap into a negative `int`, which is what `FromArgb` expects. The chained form compiles to exactly that, but a reader can take it for a single conversion. So I wrap the unbox in its own parentheses. That groups the same way the compiler already does, so nothing changes at run time.

I am not switching to `Convert.ToInt32`. It would probably throw on values above `int.MaxValue`, which are exactly the opaque colours, and that would change behaviour. This also assumes the project still compiles in the default unchecked context, which is worth confirming. The same bracketing goes into the data-layer readers for the thread cast and the reader columns, to keep them consistent. A test should show that a stored opaque colour still round-trips to the same `Color`. It should also show that a value equal to `Color.Transparent.ToArgb()` still triggers the transparent fallback.